In some report dialogs the project selection is not filled, or does not react to the customer filter. This happens when the dialog's project filter control is registered under a different filter criterion than Projekt. Whenever such a dialog has a project selection, it should always be populated and follow the chosen customer, whatever criterion key it uses.

Right now `FülleProjekte`, and the `FilterkriteriumArt.Kunde` branch that reacts to a customer change, both look up the project control with `mFilterControls.Find(x => x._FilterkriteriumArt == FilterkriteriumArt.Projekt) as FilterControlProjekt`. That lookup depends on the control carrying exactly the `Projekt` criterion. A `FilterControlProjekt` that sets its project under another key is never found. `FülleProjekte` then returns early, and the customer change skips its project handling. The comment I'm adding refers to B0007 and B0015 as cases where this key differs.

I'll look the control up by its type with `OfType<FilterControlProjekt>().FirstOrDefault()`. What matters is that it is the project selection, not which key it is stored under. The other option is to list every possible criterion value in the predicate, but that breaks again whenever a new key shows up. The type-based lookup assumes there is at most one project control per dialog. If there were two, only the first would be used, so that assumption needs a look. A test should build a dialog whose project control uses a non-`Projekt` criterion. It should then check that the projects are filled and that changing the customer updates them, and that dialogs without a project control still return without error.